The Add SharePoint Site dialog needs two behaviours checked. If a user tests a connection successfully, then edits the address and presses Connect, the new address must be tested again. A bad address must be refused, the dialog must stay open and no site may be added. Choosing anonymous authentication must connect with no username or password. Both should be pinned so a stale success or a missing profile cannot slip through.

The dialog has a Test Connection button and a Connect button, and both report into lblLastConnection. The risk is that Connect trusts an earlier successful test. If it does, a user can test a good site, type a different address, and register a site that was never checked. I still need to look at how the connect handler decides whether to re-test; my guess is it probably keys off a stored flag or the label state. The third authentication mode, index 2 in drpAuthenticationMode, is anonymous. It should build the context without credentials, but it may still go down a path that expects a profile or a username.

I am pinning both behaviours with tests in the existing style. Each test sets LocalFolderOverride and calls Initialize, turns on SuppressWarnings, clears mainCtx and starts a fresh sPointCollection. It then drives the real form. I prefer this to testing a helper on its own, because the bug would live in the sequence of button clicks.

The first test:
- fills in the known Site with username "bob" and password "pw";
- expects "SharePoint connection works..." after Test Connection;
- switches to an address that does not resolve and clicks Connect;
- expects "No connection, please check logon data!", the form still visible, and the collection count still zero.

The second test picks index 2, leaves the credentials empty and clicks Connect. It expects the success text and a mainCtx whose AuthenticationMode is ClientAuthenticationMode.Anonymous. If the connect handler fails either test, it is the code to fix.